Three problems in the interface controller. When the background elements are asked into the state the top panel is already in, the completion callback never runs, and it can fire later on an unrelated animation. A callback that queues another callback loses the new one. On canvases scaled below 1, the drag threshold drops to zero, so every touch counts as a drag. All three should behave sensibly.

Today SetActiveBackGroundElements stores the callback unconditionally and relies on OnAnimationFinish to run it. When topHided already differs from the requested value, no animation ends, so the callback stays stored and fires on whatever animation finishes next. I'll compare topHided with value up front. When the top panel is already in the asked state, I store null and invoke the callback after the panel calls instead. This is simpler than forcing a dummy animation. It also keeps the documented rule that a forced Show or Hide clears a pending callback. The doc comment needs a line on this. A null callback must simply be skipped.

OnAnimationFinish currently calls the callback and then nulls the field. If that callback calls SetActiveBackGroundElements again, the freshly stored callback is wiped. So I'll copy it to a local, clear the field, and then invoke the copy. For the drag threshold, the code multiplies 5 by the scale factor truncated to int, so any factor below 1 gives 0. Clamping the truncated value to at least 1 keeps the documented behaviour for 1.5 and 2, giving 5 and 10, and yields 5 for small factors. Tests should pin three things: the callback runs exactly once when the panel is already in the asked state, a chained callback survives, and a factor of 0.75 gives a threshold of 5.